When a file is dropped on the drop zone and the user picks a chain other than the current one in the "Ask Chain" dialog, what happens to the processed copy is not checked against that chosen chain. The chain may have its own "action-proccessed-file" setting and its own archive folder. The copy should be deleted, kept, or archived into the chosen chain's archive under a free numbered name, such as doc2.pdf next to an existing doc.pdf. It must never end up in the current chain's archive. Without this check, archived documents could land in the wrong folder or overwrite older ones.

The theory about the processed copy only ever exercises the current "Stamping" chain. It sets "action-proccessed-file" on Stamping and puts an "older" doc.pdf into the root's archive folder. After a drop it checks four things: whether proc/doc.pdf is kept, which names the archive folder holds, that the older file's contents are untouched, and that the original document still exists. Action 0 leaves nothing extra, 1 archives as doc2.pdf, and 2 keeps the copy in proc. Because every case uses the current chain, a drop that picks another chain could still read Stamping's settings or archive path, and no test would notice.

I add a chain parameter and a fourth case: action 1 on a chain named "Archive". For that case I create the chain for Proc.Printer with the Stamp plugin. I give it its own archive folder, archive2, made through Proc.Dir, and point its intermediate-path at the same proc folder so the kept-copy assertion still means something. I turn on "Ask Chain" under the printer's Plugins key. The dialog answer picks index 1 in cbChains and presses btOk, and any other dialog is answered OK. I assume index 1 is the added chain because it was added after Stamping, and that needs a look in how the combo is filled.

The setup then writes the older doc.pdf into whichever archive applies. All archive assertions use that variable rather than the hard-coded root archive. For the Archive case this pins down three things: the copy goes to archive2, it gets the free name doc2.pdf, and the existing file is left alone. I could have made the new chain current instead, but that would not test choosing at drop time, which is the path in doubt. The root archive is not checked to stay empty in this case. The exact folder listing of archive2 already proves where the file went.

The original document must still exist after the drop in every case. The three existing cases keep their expectations, only with "Stamping" passed through explicitly. If the drop code reads the current chain's settings instead of the selected one, the new case should fail, and I will fix that in the processing code.